The flow-out tests each spell out, inline, the same malformed Apex class meta XML that the org rejects. The copies can drift apart, and a reader can't easily tell the malformation is deliberate. We want one shared, documented definition of this deliberately broken class meta for the tests to reuse.

In FlowOutTests, the test that renames Invoice to Bill also overwrites the class meta file. It writes a string literal that is meant to be rejected: apiVersion is opened but never closed before the closing ApexClass tag. FlowTests writes the same literal for each class it creates. TestHost already has ClassMeta, a well-formed meta file that uses MetadataNamespace, and this broken variant is almost the same text. Having it duplicated inline means the one-tag difference is easy to miss and easy to "fix" by accident.

I'll add a BrokenClassMeta constant to TestHost, right next to ClassMeta. Its doc comment will say the apiVersion is not closed, so the org rejects it. Both call sites then use the constant. I'm keeping it a const rather than a helper method because it takes no parameters, just like ClassMeta. The text has to stay exactly as before, so the tests still fail the deploy the same way and their assertions don't change.